Our translated date text only comes in one shape: a zero-padded day, the translated short month name, and the year, such as "05-Jan-2026". Some screens need other shapes. They want the short day name in front, as in "Mon 05-Jan-2026", or a numeric month, or a day without its leading zero. Callers should be able to ask for these while existing callers keep today's output.

Right now GetTranslatedDateString looks up keyMonthShort plus the month number. The useDefaultValueForMissingTranslation flag decides whether a fallback is used. The method then formats day-month-year, always padding the day to two digits and always using the translated month text. Time is appended if asked. None of that can be adjusted. I'd rather add optional parameters than write a second method, because the existing format call is the only place that needs to vary. So I'm adding three optional parameters with defaults that reproduce today's output: withDayOfTheWeek false, explicitMonthStatus true and removeZeroBeforeDays false. Nothing changes for existing callers.

The numeric month is formatted as "00". The day name comes from a keyDayShort key indexed by (int)DayOfWeek, so Sunday is 0. Where that translation is missing, it falls back to the current culture's abbreviated day name. The interface declaration and its doc comment have to change to match. A test should check the defaults against the old string, the numeric month, the unpadded day, and the day-name prefix, including the fallback when no translation exists.